When the "add expense" window opens from a standing order together with its overpayment settlement, the amount it pre-fills is the figure users are most likely to accept without checking. Nothing pins down that behaviour today, so a later change could quietly pre-fill a wrong amount.

I want coverage for the amount the window shows in these cases: a standing order with its own amount, overpayments that were not used, overpayments larger than the order amount, and a standing order with no amount of its own, where the figure comes from the settlement.

The presenter tests already build `OknoDodajWydatekPrezenter` against a test view and the shared `baza` and `widokGlowny`. The presenter also accepts a standing order (`vZlecenieStaleWydatek`) and an overpayment settlement (`IRozliczenieNadplaty`). I need to check that this constructor overload exists and takes the settlement in that position. What the window ends up with in `widok.Kwota` for that combination is not verified anywhere. The interesting logic is how used overpayments (`KwotaUzyta` on each `vZlecenieStaleNadplata` in `Nadplaty`) and `KwotaDoZaplaty` interact with the order's own `Kwota`.

I am writing one parameterised theory rather than separate facts, because the cases differ only in numbers. The rules I expect, and want the test to state, are these. With an order amount of 500 and used overpayments of 120 and 30, the window shows 350. An overpayment whose used amount is 0 contributes nothing, so 500 with 0 and 30 gives 470. If used overpayments exceed the order amount, as with 600 against 500, the amount stays at 500 rather than going negative or to zero. An order with amount 0 falls back to the settlement's `KwotaDoZaplaty`: 480 with a used overpayment of 30 gives 450. I need to check that last expectation against the presenter, because it implies the used overpayments are subtracted in the fallback path too.

I build the settlement with `WidokTestowy.Utworz<IRozliczenieNadplaty>` and a property dictionary, so I don't need a concrete settlement class. `Nadplaty` must be a `BindingList`, and `KwotaDoZaplaty` must be boxed as decimal, or the stub will probably fail to cast. That interface lives in `DAL.Encje.Interfejsy`, so the test file needs that using directive. The order's next-execution date is set to today so date handling does not interfere. The presenter is disposed through `using`, like the other tests.